The Manual Chem Inject screen needs a test showing that a time entered on its pad counts down on the board and that clicking the running output stops it. Today that test cannot drive the screen, because the existing main-window test helpers for clicking, pumping events and tapping pad keys are private to their own test class.

MainWindowTests already has helpers that do what the new frmManualChem test needs. Click invokes Control.OnClick through reflection. Pump keeps the message loop running until a condition holds or a time limit in milliseconds passes. Tap clicks a box, taps keys on the number pad or keyboard that opens, and presses Select. All three are private statics, so a test in another class cannot reach them. I could copy them into the other test class, but then two copies of the pad-driving logic would drift apart. Moving them to a shared helper class is a larger change than this needs. So I am making Click, Pump and Tap internal. They keep their signatures and behaviour, and the new test calls them as MainWindowTests.Tap and so on.

The new test taps "30" into the output row's time box and pumps with a condition that never becomes true, so each pump runs the full interval. It then checks that the displayed count lands in a range, not an exact value, because timing varies. Next it clicks the output's picture and asserts the count shows "0". It must reset Security afterwards so that other tests are not affected.